The co-op level info panel shows the record time with an extra trailing zero, so 12345 appears as "01:23:450". The record only stores hundredths, so it should read "01:23:45". A fake third digit misleads players about the precision of their time.

The record is packed into recordMMssSS as minutes*10000 + seconds*100 + hundredths, and the code splits it into minutes, seconds and setne. The hundredths part is zero-padded to two digits when below 10. After that, a literal "0" is appended. That turns two real digits into three, which makes it look like thousandths. Both the displayed text and the explanatory comment carry "450" for the example. So the stray digit comes from deliberate string building, not from the arithmetic.

The fix is to drop the appended "0" and leave the padding, which already gives a steady two-digit field. I also need to correct the comment's example to "01:23:45". Edge cases: setne 0 should show "00", and 9 should show "09". Other places that format records the same way probably need a look for matching output. A test should check that 12345 renders as "01:23:45" and that a value with setne 5 ends in ":05".